Under Mono outside Windows, the main window's process list can end the whole program. Hovering the mouse over the ListView while rows are being added between BeginUpdate and EndUpdate throws an exception in its message handling. The program should log that exception and keep running, as it can on Windows.

Today Form1's constructor only calls InitializeComponent, and nothing handles exceptions raised on the UI thread. On Windows, an exception in a window's message handling lets the user choose to continue. Mono instead ends the program. Mono's ListView throws on a mouse hover while rows are being added between BeginUpdate and EndUpdate, so a hover during a refresh can kill the program. I could try to avoid that window in our refresh code, but the throw comes from Mono's own control. A general guard is more robust. I will handle Application.ThreadException, but only when Environment.OSVersion.Platform is not Win32NT, so Windows keeps its own dialog. The handler writes the exception to Console.Error, so nothing is hidden.

The handler must be static, and it must be removed before it is added. The tests create a new Form1 for each test in the same process, so this stops the handler from stacking up. I should check whether Application.SetUnhandledExceptionMode needs setting for ThreadException to fire under Mono. A test should open the main window and confirm it lists its own process while the live refresh runs.